In the Get screen, the earn-coins, earn-cake and earn-coins-and-cake buttons stay visible after the player has already claimed those rewards, even across relaunches. Also, the power-remaining countdown for the second and third powers starts as if it were the first power. Each claimed offer should disappear and each countdown should belong to its own power.

Today `updateAds` has an empty body, so nothing ties the three earn buttons to the saved flags. The player's choices are kept in `playerUIOptions`. Slots 3, 4 and 5 probably record whether coins, cake and coins-and-cake have been taken. I'll make `updateAds` set `buttonEarnCoins`, `buttonEarnCake` and `buttonEarnCoinsCake` active only while their flag is false. Reading the saved flags, rather than hiding a button when it is clicked, keeps the screen right after a relaunch too. Whoever claims the reward or opens the Get screen still needs to call `updateAds`; I need to check that they do.

In the switch that shows `panelPowerRemaining`, cases 2 and 3 already pass `itemLevel[1]` and `itemLevel[2]`, but both pass 1 as the first argument to `countdownPower.Init`. I'll pass 2 and 3, so each countdown matches its power. Tests should check that a claimed offer stays hidden after a relaunch, and that the second and third powers' timers use their own index.